Copy, cut and paste in the diagram component only work for nodes; selecting a connector and using them does nothing useful. Users expect connectors to copy, paste with the same offset as nodes, and be removed by Cut, just like nodes.

Today the clipboard flow in the diagram handles nodes: the existing test selects a node, copies and pastes, and checks that the node count grows to 6. Connectors are probably skipped when the selection is copied, so pasting after selecting connector1 adds nothing and Cut leaves it in place. I need the clipboard to carry selected connectors too. A pasted connector should be a fresh object added to Connectors with both its SourcePoint and TargetPoint shifted by the same paste offset nodes get, which here looks like 10 in each axis. Cut should remove the connector from the collection, not just copy it.

To pin this down, I'll extend the existing test. It clicks g#connector1, which runs from (100, 10) to (200, 100), then copies and pastes. It reads connectors[1] from the SfDiagramWasm instance and asserts its endpoints are (110, 20) and (210, 110). Then it selects connector1 again, cuts, and asserts that exactly one connector remains.